When an animal or enclosure object is placed into an enclosure, the enclosure never learns about it. If the unit is moved in or out later, or removed, or if the enclosure itself is placed or moved, its list of contained units stays the same. An animal bought from the shop and dropped inside an enclosure therefore has no enclosure, including after the park is loaded again. The enclosure should keep its contents in step with what actually stands on its inner cells, so that animals and objects belong to the enclosure they are in.

EnclosureContainerModule keeps a list of contained units and has the register and unregister calls, along with a way to get its inner cells. Nothing drives those calls when units come and go. The constructor already receives the IMessageBus but does nothing with it. As a result, membership depends on whoever creates the unit remembering to register it. A unit placed through CardPlacementInputmode, or loaded at the start of a game, ends up with a null EnclosureEntity. The park test I want to add places animal card 101 at cell 62,62, restarts the game, and expects the loaded animal to have an EnclosureEntity.

Rather than having every placement, move and load path call into the enclosure, I'll have the module follow the park itself on the bus. That means handling EntitiesAddedMessage, EntityMovedMessage and EntitiesRemovedMessage. On add or move, each unit is checked: if any of its occupied cells lies in the inner cells, it joins. If it does not, and it was contained, it leaves. Animals join by setting AnimalDataProvider.EnclosureEntity to the owner, which probably registers them with the enclosure through that property. Enclosure objects are registered directly. When a unit leaves, the animal's EnclosureEntity is cleared only if it still points at this enclosure, so a neighbouring enclosure that has just claimed it keeps it. Fence cells are not inner cells, so a unit standing on the border does not count.

There are several edge cases. When the enclosure itself is the one added or moved, I rescan every entity of its EntityManager, because units already inside need to be picked up or dropped. Before the enclosure has an EntityManager there is nothing to compare against, so I skip. Units from a different EntityManager are ignored, for example a friend's park held at the same time as the own one. Only entities with AnimalDataProvider or EnclosureObjectDataProvider are considered, so paths, decorations and the enclosure itself never join. When the enclosure is removed, it unsubscribes from all three messages, so the dead module stops reacting. Removed units that were contained leave. I take a ToList snapshot before iterating, since joining or leaving changes the contained list and possibly the entity list.

Alongside this, CardPlacementInputmode gives a newly placed animal a temporary random gender until the server's answer sets the real one. JobTest is split so that EndGame can be called mid-test without stopping the server. That lets the test restart the game against the same server state. Dispose still ends the game and then stops the server.

The test should buy card 101 through the payment manager and wait for the server's count to rise. It should drop the animal at 62,62 with CardPlacementInputmode and wait for the server id, then check that the held count went back down. After EndGame and StartGame, it should find the animal by id among the ANIMALS entities. It should assert the animal's cell and that its EnclosureEntity is set. This relies on the restart's load path raising added messages for the park's entities, which probably holds but is worth confirming.